In the change-password popup, the helper bubble shown for the user-password field is returned to the pool, but the popup keeps its reference to it. A later close or validation can then return the same bubble twice, or act on a bubble the pool has already handed out elsewhere. After the bubble is returned, the popup should no longer treat it as its own.

In `PopupChangePasswordUI`, three places check `helperBubbleUserPassword != null` and then call `MainMenuPoolManager.ReturnHelperBubble`. Those places are the path that hides the window and shows the loading screen, plus two validation paths that then branch on `nameValidity`. None of them clears the field afterward. That means the null check stays true once the bubble is back in the pool. If a second validation runs, or the window closes after a failed check, the same object goes back to the pool twice. It could also be handed to another user of the pool while this popup still points at it.

The smallest fix is to null the field right after each return, so the existing guard works as intended. I could fold the three copies into one helper, but that is a separate cleanup. Other places that might show or return the bubble should probably be checked too. A test should confirm that repeated validation followed by closing the window returns the bubble exactly once.